The energy bar draws the wrong fill whenever the player's maximum energy is not 8. The starting offset assumes a bar of 8, so with any other maximum the fill starts too full or too empty and does not match the real energy. The bar should show current energy as a share of the player's actual maximum.

In the setup, EnergybarController works out _increase as the background width divided by EnergyPlayer.MaxEnergy, so each energy step already scales with the real maximum. The initial offset does not. It computes distance as (8 − CurrentEnergy) / MaxEnergy and shifts EnergyForce left by distance times the background width. That only works when MaxEnergy is 8. With any other maximum the numerator and denominator disagree. Later increments of _increase then start from a wrong base, and the fill can run past _maxValue or _minvalue.

The fix is to use MaxEnergy in the numerator too, so the shift is the missing share of the full bar. The existing comment also has to be reworded so it no longer describes a bar of 8. A test should pin down three cases. At full energy there is no shift. At zero energy the bar shifts by the full width. For 3 of 8 on a 400-wide bar it shifts by 250, and the same holds for a maximum other than 8. A MaxEnergy of zero would still divide by zero, as it already does for _increase.